On Mono, the performance counter category list comes up empty. Mono reports every category's type as Unknown, and the list only shows SingleInstance categories, so nothing qualifies. On Mono the categories should appear. Multi-instance categories should stay excluded, as they are on Windows.

The constructor walks PerformanceCounterCategory.GetCategories() and keeps a category only when its CategoryType equals SingleInstance. The comment says everything else is skipped, even when it matches the search. On Windows that works. Mono reports every category's type as Unknown, so the filter throws away every category and the user sees an empty list. The intent was really to keep multi-instance categories out, not to demand a positive SingleInstance answer. So I flip the test to "not MultiInstance". That keeps SingleInstance and Unknown and still drops MultiInstance. I also reword the comment so the Mono case is explained in place.

Edge case: a category reported as Unknown goes on to GetInstanceNames() just like a single-instance one. I need to check that the code after the filter copes with whatever instance list Mono returns for such a category, probably empty or a single entry.

A test should pin down three things: a MultiInstance category is excluded, a SingleInstance category is kept, and an Unknown category is now kept.